The application shell lives in a namespace with an unreadable, meaningless name, HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. Every error report across the code base goes through that name, and it is hard to read, search for and talk about. Rename the namespace to something descriptive, AppShell, and update every reference to it so the project still builds. Error logging behaviour must stay exactly the same.

In this file, three catch blocks report failures through HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.ErrorLog.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG. Two of them use "Error 1409", Severity.Normal and false, then return an empty string. The third reports the BRATEZA execution failure with Severity.critical and true, then returns ErrorType.bratezaError. The namespace that holds MainForm and ErrorLog is being renamed to AppShell in the partial MainForm files. Once that happens, every fully qualified reference to the old name stops compiling. So here I only swap the namespace prefix. The arguments, message texts, severities, flags and return values all stay exactly as they are.

I keep the full qualification, AppShell.ErrorLog, rather than adding a using directive. That matches how the callers in ProjectPropertyPages, Charting, GridControls and the other namespaces write it, and it avoids any name clash inside GmsManager.BaseStatic. The logging method keeps its unclear name for now; renaming it would be a separate step. Other files have to change too: every file that names the old namespace, including field declarations such as the MainForm field in the property page. I still need to search the whole project for leftover occurrences, including designer files and any reflection or string-based type names. The check is a clean build plus confirming that an induced failure still logs under the same code and severity.